In the code that tracks media agent IDs per camera, the local variables are misleadingly named. The list pulled from the camera dictionary is called as if it held camera UUIDs, and the result of the duplicate lookup has a throwaway name, when both actually hold agent MIDs. Please rename them to match what they contain, with no change in behaviour, so the add and remove paths are easier to read and maintain.

Both the add path and the remove path fetch the list from m_dicMediaAgentUuid keyed by mediaAgent.m_CamUuid and call it lstUuid. That list really holds agent MIDs, since m_nAgentMID values are what get added and nAgentMid is what gets removed. The duplicate check keeps List.Find's result in tmp and compares it to 0. I want lstAgentMid for the list in both methods and nFoundMid for the Find result, so the names say what the values are. This is a purely local rename. No fields, signatures or logic change, so nothing else in the project needs touching.

I am leaving the existing comments alone. They note that Find returns 0 when nothing matches, so the duplicate check assumes agent IDs are never 0. They also note that a camera entry stays in the dictionary after its list becomes empty. Changing either behaviour is a separate decision and out of scope here. Because behaviour is identical, any existing tests should still pass unchanged. A simple check could confirm that adding the same agent twice stores it once and that removing it leaves an empty list under that camera.